Change detection for program files breaks in several ways. A file or directory whose path differs from the stored entry only by letter case is not recognised as the same entry, so unchanged files get reported as new. Comparing a program unit with null or with an object of another type throws instead of returning false. Units loaded back from their XML form also do not carry the same cached name as units built directly. All three should behave consistently.

Today ProgramUnit.Equals casts its argument directly to ProgramUnit. An object of another type throws an invalid cast, and null gets through the cast but then fails on the field access. I want Equals to return false in both cases. I'll use an `as` cast and compare the result to null through an object cast. A plain `pf == null` would call the overloaded == operator, which calls Equals again and would recurse. The operator itself still calls p1.Equals, so a null left side remains its own problem. I won't touch it here.

ReadDirectoryChanges and ReadFileChanges turn the full path into a relative one with Full2RelativePath and then look that string up in the hashtable of stored units. The lookup is case-sensitive, so a path whose case has changed on a case-insensitive file system misses its stored entry. That entry is then handled as new. I'll lower-case the relative name before both lookups. This only helps if the hashtable keys are lower-cased the same way where it is filled, so that code still needs a look; the keys are probably derived from m_CachedName. The XML reading code sets m_Name but leaves m_CachedName unset, so I'll assign it there as well. Tests should cover Equals with null and with a foreign type returning false, and a lookup of a file and of a directory whose relative path differs only in case, which should reuse the stored unit.